When the Changes table has a hole in its RowID sequence, for example because an unbatched change row was deleted, creating a data batch from the "send" screen should not just carry on as if nothing were wrong. It should tell the user, and on their OK close the gap without making a batch that time. The next createdatabatch run should then batch the pending changes normally, so replication carries on.

Batch creation works on the rows in Changes that have no BatchNumber yet, and it probably relies on their RowIDs being contiguous after the last batched row. It still needs a look, but a deleted row likely leaves the receiving side unable to tell a lost change from an intentional gap. So I want createdatabatch to detect the gap, show a message, and on OK renumber the pending rows so the gap is gone. It should stop there instead of also building a batch in the same step. Keeping the repair and the batching as separate runs is simpler to reason about, and it lets the user see that something was fixed before data goes out. After the repair, the pending rows should occupy the hole, so the lowest pending RowID is the one that was missing, and no new row in rep.DataBatches should appear yet.

The test pins this down. It inserts three Animals changes and deletes the first of them, RowID last-2. It expects exactly one OK dialog on the first click and none left pending. It expects the unbatched RowIDs afterwards to be last-2 and last, and the DataBatches count to stay the same. A second click must then assign batch number n to the row now at last-2. Edge cases to keep in mind are a gap right after the last batched row and no gap at all. With no gap, the existing flow must stay unchanged and show no dialog.